The code that finds the Steam install path and the user's Steam userdata folder refers to file-system helpers by `System.IO` names. Inside our services namespace those names can now resolve to the wrong thing, so the code stops compiling. It needs to build again and behave exactly as before.

The Steam lookup takes the directory read from the registry and joins it with "Steam.exe". The userdata search walks `possibleFolderNames`, builds steamPath/userdata/<id> and returns the first folder for which `Directory.Exists` is true. All of these calls are written as `System.IO.Path` and `System.IO.Directory`. C# looks up the leading `System` in the enclosing namespaces (`Ixtelin.Evnelia.Services`, then `Ixtelin.Evnelia`, then `Ixtelin`) before the global one. So if something named `System` becomes visible anywhere in that chain, `System.IO` stops binding to the framework. That is probably what the wider set of changes brings in. The new hardware class already writes `global::System.Windows.SystemParameters` for the same reason.

I could add a using for `System.IO` and write bare `Path`. I could also rename whatever introduces the clash. Renaming touches far more code, and a bare `Path` is easier to shadow again. Prefixing with `global::` is the smallest fix and the most explicit one, and it does not change behaviour. Other fully qualified `System.` references in these namespaces still need a look.

The build itself is the main check. A test should confirm that the Steam path still ends in "Steam.exe" under the registry directory. It should also confirm that the userdata probe still returns the first existing folder.